In LeaseMaker under Mono, pressing CANCEL in the saved-renter list after choosing Load Previous Renter quits the whole program. The window should simply close and leave the main window open and usable. The saved-renter tests never catch this. They click buttons outside a real message loop, so a stray quit message goes unnoticed. The tests should cover this path the way the program actually runs.

Right now frmTenant handles a Cancel result by calling Me.Close() and then Me.Dispose() on the spot. On the Load Previous Renter path this happens while the window is still loading. Mono's ShowDialog then leaves a quit message behind, and that message ends the application's message loop. The test CloseInTheSelectorOrCancelInTheListDropsTheRenter calls PerformClick directly with no Application.Run around it. That message is never pumped, so the test passes. It also only tries CLOSE in the selector from cmdLoad, not CANCEL in the list. I'll defer the Dispose with BeginInvoke so it runs from the message loop after loading is done, rather than drop it. The form should still be released.

For the test, I'm adding a CANCEL case and running every click inside a helper in the ProgramTest base. The helper posts the work to frmMain through BeginInvoke and runs an ApplicationContext. A one-second timer ends the loop itself. If the loop ends before the timer fires, the quit message got through, and the helper fails the test. Exceptions thrown by the work are passed back to the test. The existing checks stay as they are: printClass is null and only frmMain is visible. That pins down that the window goes away without taking the program with it.